The analysis section no longer compiles. Its calls into the input check dialog use a parameter name the dialog no longer accepts, and its UI strings are no longer resolved. The section must build again, with the input check and the run path still behaving as before.

The analysis section calls `InputCheckDialog.RunAndConfirm` in two places. The standalone check handler passes `runAnalysisAfter: true` and ignores the returned confirmation. The run handler passes `runAnalysisAfter: false` and, when confirmation is refused, clears `_txtOutput` and writes `Strings.UI_ANALYSIS_CANCELLED`. The old name describes the flag backwards. The check button passes true but never starts an analysis, and the run path passes false yet goes on to run the engine. My reading is that the flag really means "tell the user even when the check finds nothing". That would be useful on the standalone check and noise on the run path. The dialog's parameter is now `bulgusuzBildir`, so these named arguments no longer bind.

I will rename the named arguments and keep the true/false values exactly as they are. Inverting them would change what the user sees. `Strings` now lives in `Iksa.Core.Localization`, so the file also needs that using, as the neighbouring files do. I still need to search for any other callers of `RunAndConfirm`. A test should pin down two things. The standalone check reports a clean result. The run path stays silent on clean input and writes the cancel text when confirmation is refused.